When a search is run again from the search result page, the result list is updated off the UI thread, which crashes on a real device. Search failures are also silently swallowed. Results should update safely on the main thread, and errors should be reported.

In the search result view model, the refresh path awaits the repository calls (SearchName, GetMatches, SearchByAvailability, GetProducts) with ConfigureAwait(false). Everything after the first await then runs on a pool thread, including the code that fills ProductModels and SearchResults. On a device, changing a bound ObservableCollection from that thread throws. Removing ConfigureAwait(false) lets the continuations resume on the captured context. The refresh continuation, scheduled with FromCurrentSynchronizationContext, returns a task, so it needs Unwrap. Without Unwrap, the catch only observes the outer continuation and misses the inner failure. The bare catch hides every exception. I want it to ignore only TaskCanceledException and pass anything else to App.HandleException. The constructor's un-awaited Refresh(true) gets a faulted-only continuation that reports the failure the same way.

The test goes back from the detail page and attaches a PropertyChanged handler to the SearchResultViewModel that records Device.IsInvokeRequired. It then types "tul" on the result page. It asserts that the results become "Tulipa Strong Gold" and that no property change fired off the main thread. This pins both correctness and thread affinity.